Our asset loader misbehaves when synchronous and asynchronous loads overlap, or when an async load is cancelled. A sync load of a key already loading asynchronously starts a second load, and the async completion later throws on the duplicate key. A cancelled async load leaves its key stuck as "loading" with its handle never cached or released. Both paths should share one in-flight load and clean up reliably.

Right now LoadInner checks only loadedAssets. If the key is missing there it starts a fresh load and blocks with WaitForCompletion, even when the async path has already put the key into loadingAssets. When that async load finishes it adds the key to loadedAssets, and that throws because the sync path already cached it. The fix is to check loadingAssets as well. If the key is there, I convert the in-flight handle to T and call WaitForCompletion on it. The async path already removes the key from loadingAssets and caches the handle when it resumes, so the sync caller must not add anything itself. The doc comment needs updating to say this.

On cancellation, ToUniTask throws, so the key stays in loadingAssets and the handle is never cached or released. I could release the handle straight away, but a sync caller might be waiting on that same handle, so I let the load run to completion. I catch OperationCanceledException and attach a Completed callback that removes the key from loadingAssets. The callback caches the handle in loadedAssets on success and calls Addressables.Release otherwise, and then the exception is rethrown. Tests should cover a sync load during an async load (no duplicate-key exception, same asset returned). They should also cover a cancelled async load whose key ends up cached afterward, and a failed load whose handle is released.